Resource setup keys are spelled out as fixed literals, while the map loader, the simulation and the start-resource setup read those same fields through the shared string table. When the two spellings differ, amounts, densities, resource kinds, neutrality and counts are looked up under a name nothing was written with. Shipped and custom maps should load with their resource settings intact. The keys must match whatever the rest of the code uses.

Right now the `Keys` class declares COUNT, AMOUNT, DENSITY, RESOURCE and IS_NEUTRAL as `const` string literals. COUNT sits with the snapshot keys and the rest sit under resource setup. MapData, the sim and StartResources probably read those fields through the `ait.akl` string table instead. A value written under one name is then read under another, and the lookup quietly comes back empty. The snapshot block already follows the "read under the names it was written with" rule through `snap_keys`. The resource keys never did.

I would rather have these five keys take their values from the same table, through `ait.akl.Ci()`, `CJ()`, `Cj()`, `Ek()` and `EM()`, than hunt for a literal that happens to match. That gives one source for the name. Because the table is called at runtime, these keys have to become `static readonly` and cannot stay `const`. NIL, MAPRES, the two separators and the density tier names do not go through the table, so they stay `const`. COUNT leaves the snapshot list and joins this group. Whoever uses `Keys.COUNT` for snapshot frames will now get the table's name, and I need to check that this still agrees with what the snapshot writer emits.

Dropping `const` breaks any use that needs a compile-time constant. That covers switch case labels, attribute arguments and default parameter values built from these keys. I have to go through the callers and fix any I find. For tests, I want the shipped schussfeld map built through MapData to keep both starts in bounds. I also want the generator to be deterministic for a given seed and CustomMaps validation to accept a valid map. All of these go through the resource fields.